The status-sequence tests (local sample and service mode) each wire up their own listener on the pool dispatcher's status events. That listener records every task's status, not just the one under test, and the same setup is copied in each test. The wanted outcome is that each test records only its own task's statuses, in order, without the duplicated setup.

Right now each test builds a lambda that appends e.Task.Status to a locked list, subscribes it to PoolDispatcher.Instance.ReportStatusChanged before calling TestSettings.Run, and unsubscribes afterwards. Nothing checks the task ID, so if any other task reports a status while it is subscribed, for example a leftover or concurrently running task, that status lands in the list and the exact-sequence assertion fails for reasons that have nothing to do with the code under test. The subscribe and unsubscribe lines are also repeated in every such test.

TestSettings.Run already has a handler that skips events whose e.Task.ID differs from template.ID and that lives exactly as long as the run. I'll add an optional List<ReportStatus> statuses parameter there and append under lock (statuses) inside that handler, after the ID filter and before the whileRunning and finished checks. Then the DONE, ERROR or CANCELED status is already in the list when finished is set. The default of null keeps existing callers unchanged. Both tests then pass statuses: statuses and keep asserting the full sequence, WAITING through DONE, including the CONNECTING and REMOTE_EXECUTING steps in service mode.